The recommended-deck test taps the deck change button too soon after opening the student deck screen. While the scene change's mask is still up, the tap is meant to land on the mask, so the test never reaches the deck change. It should wait for the transition to finish.

The test taps e_underMenuStudentBT, then e_studentDeckBT, waits 60, and taps e_deckChangeRBT. The tap hit-testing in the player is changing. A bare plane, meaning the scene change's mask that SceneManager.createEffectMesh puts up for each change, will take a tap whenever it sits in front of the part the tap would land on. Before, it took the tap only when it was the front-most part found by hitSelectUIParts. So a tap made while the transition from opening the deck screen is still running probably goes to the mask and does nothing.

I won't make the player ignore the mask, because taps swallowed during a scene change are the behaviour the hit rule models. Instead I'll lengthen the wait after e_studentDeckBT from 60 to 150 so the mask is gone first. That matches what the Guild, NewWeek and scenario tests need after their own screen changes. The later waits inside the deck screen stay as they are. The test's existing dumps and assertions should still hold, which shows the deck change, recommend and save steps all go through.